Male civilians calling for help at long range (10 to 30 units) play the same near help clip that Female civilians use at 5 to 10 units. The far caller should have its own sound, so that the player can tell a distant call from a close one by ear.

In CivilainBehavior, Female civilians in the 5–10 band and Male civilians in the 10–30 band both set the AudioSource clip to helpSoundNear. The comment even admits it: "both play helpSoundNear." The male branch needs its own clip field, helpSoundFar, and that branch should assign it. The Female branch stays on helpSoundNear. The isSound one-shot guard, the Sound preference check and the isParked check stay as they are. The comment also needs to describe the new split. Because the field is new, every helper that builds a civilian for tests or demos has to set it. The test factory here and the other Civilian helper both need it, or the male path plays a null clip.

In the test, the Calls(40, 20) case has the male in range and the female out of range. It currently expects " help" and should now expect " far", so it fails if the male branch falls back to the near clip. The other cases still expect the female's "help". The test factory gives the far clip the distinct name "far" so the assertion can tell the two clips apart.